Two rendering problems in the WPF drawing layer need fixing. A pixel drawn with DrawPixel does not show up reliably, because a zero-length line with the default pen leaves little or nothing visible. Copying a bitmap through CopyPixels/BitmapSource.Create also breaks for some images: formats whose rows end partway into a byte get too small a stride, and palettized images lose their palette. Pixels should always appear, and image copies should keep their correct size and colours for every pixel format.

DrawPixel currently forwards to DrawLine(penColor, p, p, penOpacity), a zero-length line drawn with the default pen. With flat caps, a line from p to p has no length, so WPF probably renders little or nothing there. The fix is to build the pen myself with CreateWpfPen(penColor, penOpacity, null) and set both StartLineCap and EndLineCap to PenLineCap.Square. The square caps reach past the endpoints, so a zero-length segment becomes a small filled square. I then call the lower-level DrawLine(_Context, pen, …) with both points converted by WpfUtils.ToWpfPoint. I can't use the ColorProperty overload, because it doesn't let me change the caps. A test should check that a drawn pixel actually changes the target.

In the image copy, the stride is width * BitsPerPixel / 8, which truncates. For 1-, 2- or 4-bpp formats whose row ends inside a byte, that buffer is one byte short per row, and CopyPixels probably fails or misreads rows. Rounding up with (width * bpp + 7) / 8 fixes this and gives the same value for byte-aligned formats: width 10 at 32 bpp is still 40. The code also passes null as the palette to BitmapSource.Create, which is wrong for indexed formats. Passing wpfImage.Palette instead keeps the colours, and for non-indexed formats it is probably null anyway. Tests should cover a 1-bpp image whose width is not a multiple of 8, and an indexed image that keeps its palette.